The shared helper classes are being regrouped. The general utilities (text checks, reading array fields with a default, random ranges, ambient sound playback) now live on UnityExtensions, and the spawn and floating-text helpers now live on CardDraw. This room/map code still calls the old GameUtil and StatCalculator entry points, so it no longer lines up with the rest of the project. Please move this file onto the new homes. Behaviour must not change: end-position markers, wave parsing, night rolls, weather ambience and the ambience fallback order should all work as they do today.

This file reaches the shared helpers in a few places. It spawns an "sp_endPos" marker for each entry in _endPosList, parents it to rRoot, and clears the misc on that grid cell. It splits each wave entry on '-' and reads three fields with defaults: 0 for the first int, 1 for the second, and an empty string for the lock flag, which is tested with HasText. It rolls RandomRange(0f, 1f) against _nightRate to decide night. At night, a weather name containing "wind" or "fog" (matched with ContainsAny, split on spaces) gets "amb_forestNight". The ambience then plays in this order: the night sound, then _envAmbSnd, then "env_cave". All of these go through GameUtil and StatCalculator. The other files I'm touching already call UnityExtensions.ReadOr, HasText and SumInts, and CardDraw.ShowFloatingText and CalcStat. So the helpers have clearly moved, and this file needs the same rename.

I'm keeping this a pure retarget: the same method names, the same generic arguments and the same arguments. I could route through a local wrapper or keep GameUtil as a forwarding shim, but that would leave two names for one thing, which is the mess this regrouping is clearing up. I also won't touch the logic, even where it invites cleanup. The night roll stays a strict less-than, so 0 never gives night and 1 always does, as its comment says. The ReadOr defaults stay exactly as they are.

The remaining risk is in the signatures. I still need to check that UnityExtensions.ReadOr<T>, ContainsAny, RandomRange and PlayAmbientSound, and CardDraw.SpawnObject, keep the old parameter order and return types. SpawnObject must still return something with a transform. Any other GameUtil or StatCalculator callers elsewhere in this file, or in files not yet migrated, probably need the same treatment before GameUtil can go. For tests I would pin down three things: wave strings with missing fields ("3" gives (3, 1, false)), night at rates 0 and 1, and the ambience choice across night, room sound and fallback.